A device reply with a malformed frame currently has no defined error outcome. It should be reported to the caller as a timeout error, matching how other faults each map to a specific error code. The test's table of fault kinds should cover this case too.

In RsDeviceTests, a dictionary maps each simulated fault key to the RsEsitoObject.enError value the device layer must report. The keys are nak, cod E12, type, address, command and checksum. Each key is queued three times into dev.Faults, and the resulting error is checked against the mapping. A broken frame has no entry, so nothing pins down what the parser does when the framing itself is bad. I want such a reply to come back as TIMEOUT_ERROR. I choose that over ERROR_ANSWER_RECEIVED, which checksum already uses, because an unreadable frame is probably treated like a missing answer, as if the real response never arrived.

I add a "frame" entry mapping to enError.TIMEOUT_ERROR and keep the other mappings as they are. The fake device behind dev.Faults also has to recognise a "frame" key and emit a malformed frame. The production parser then needs a look to confirm it maps that failure to TIMEOUT_ERROR. Because the loop enqueues the fault three times, the test should also show that this case still yields TIMEOUT_ERROR after any retries.